When VisualEffects.ini or SoundEffects.ini has a parsing error at startup, the program shows the error box but then fails with an exception instead of exiting cleanly. It should show exactly one error box and end quietly, including when the error is hit during File > Revert.

The load code catches a ParserException, shows the "Parsing Error" box and calls Close(), but then keeps going. After a VisualEffects.ini failure it still tries SoundEffects.ini and then builds the status message on a form that is already closed, which can raise more boxes or errors. When this happens during construction, Close() leaves the form disposed, and Main then passes that disposed form to Application.Run, which probably throws. I am returning right after each Close() so nothing further runs. In Main I am constructing FormMain first and only calling Application.Run when it is not IsDisposed. I prefer that to catching the exception, because a disposed form is the intended outcome here.

The test helper that shows the form also has to skip Show() for a disposed form. Tests should check three things. A bad VisualEffects.ini gives no failure, a disposed form and one parsing box. Invoking Main produces exactly one box and no exception. A revert after corrupting the file also disposes the form.